Activity designers each submit workflow edits with a different, mostly unrelated set of submit options. Submitting from the Switch designer and the others should behave consistently and only submit the workflow definition. The Switch designer should also obtain its edit context in a way that actually compiles and resolves correctly.

Right now the Switch designer's GetSubmitChangesArguments returns WorkflowEditContextSubmitOptions.Automatic. The other designers return things like Suspend, CreateParallelServices, LockTimeout | ImportService, or RevalidateWorkflow | PassActivityDefintion. Several of these have comments describing behaviour that has nothing to do with the activity involved. All of them set timeout to 0. I want one option everywhere: the definition alone. So every override, plus the direct SubmitChanges call in the access control code, should use DefinitionOnly. Trying to reconcile each odd combination one by one is not worth it. The stale comments above those assignments also need rewriting or removing, and I still need to check the files I haven't touched.

RequestEditContext in the Switch designer calls Host.RequestEditContext(workflow) through the base-typed Host. I will cast Host to WorkflowElementDesignerHost<Activity> so the workflow overload is the one that gets called. That cast throws if a designer is ever hosted by something else, so I should confirm how Host is assigned.

A test should pin down that each designer reports DefinitionOnly with a timeout of 0. It should also check that RequestEditContext sets its out parameter to the matching activity by Id from the edit context's root workflow.